The arrow pool's size is a bare 5 written in two separate places: where the shared array is created and where the ring index wraps. Changing the size today means editing both and keeping them in sync. I want the size defined once so the two cannot drift apart.

Right now, when the static arrowPool is null, Arrow allocates it as an array of 5. Each new arrow stores itself at arrowPoolIndex, then the index advances modulo 5, so slots are reused in a ring. The literal appears twice. If someone changes one and not the other, the index either never reaches some slots or runs past the end of the array. I'll have both the allocation and the wrap read a single arrowPoolCount in this file. That is simpler than deriving the wrap from arrowPool.Length, and it keeps the size visible as a named value.

Because the array is shared and only allocated when null, the count should effectively be constant. A value that can change after allocation, or a value of zero, would break the modulo or the indexing. The nearby comments still say "five" and "4 back to 0" and need a look. A test should fire more arrows than the pool holds and check that the index wraps to 0 and the oldest slot is overwritten.